Two places that set the parting-angle default build their JSON value as `new JsonObject((int)0)`. The `(int)` cast is redundant and reads as if something special is happening, which is confusing. Make these two spots plainer, keep the stored value an integer zero, and change nothing else about the output.

In both places where `_PartingAngle` gets its `_Min`, `_Max` and `_Value`, the value is built as `new JsonObject((int)0)`. A bare `0` in C# is already an `int` literal, so the cast changes nothing. Overload resolution picks the same `JsonObject` constructor with or without it. The nearby comment says that PartingAngle stores an integer while the other entries store floats. That comment is probably why the cast was written, to make the int choice stand out. But the literal already makes that choice, so I can drop the cast and keep the comment as the explanation.

The one thing to check is that plain `0` still goes to the int overload and not to a float or double one. Exact-match rules make sure of that for an `int` literal. Both sites need the same edit so they stay consistent. A test could serialize the hairish parameter output and confirm that `_PartingAngle._Value` is still written as integer 0 and not 0.0.